The chart component refers to chart-library enum members that no longer exist: `ChartType.CandleStick`, and `ShowTradesStyle.OnChart` and `ShowTradesStyle.None`. Because of this the component does not build. Candlestick charts and the trade-marker toggle need to work again against the current API.

When a symbol loads, the component sets `model.ChartType` to `ChartType.CandleStick`. In the pending-state block, `_pendingShowTrades` is turned into `ShowTradesStyle.OnChart` when true and `ShowTradesStyle.None` when false. These names do not match the chart library's current enums. The correct names are `ChartType.Candlestick`, and `ShowTradesStyle.TicksArrowsAndText` and `ShowTradesStyle.NoTrades`. A sibling chart component is being moved to exactly these `ShowTradesStyle` names. Its session flags are also changing, from `TFlags` to `SessionTypes`.

I am only renaming, not redesigning. The sibling uses `TicksArrowsAndText` for "on", so I use the same value here and the two charts look the same. Behaviour stays the same otherwise: the pending flag is still applied once and then cleared. Any other use of the old enum names in the project probably needs a look too. A test should check two things: a freshly loaded symbol gets a candlestick chart type, and toggling trades on and off sets the two new styles.